The partner-facing tracking calls don't work. Listing state updates, proof-of-delivery images or DAC documents for a client since a given date throws NotImplementedException. So does tracking a client's shipments by the client's reference or by the waybill number. Partners who poll for updates, or who look up a single shipment, get an error instead of data. These five lookups should return the client's records from the database in date order. The client name should match regardless of case, and each result should identify the shipment by its series plus number.

Right now the five methods ListaAtualizacaoEstados, ListaAtualizacaoPODs, ListaAtualizacaoDACs, TrackingClienteReferencia and TrackingClienteAWB are stubs that throw NotImplementedException. Everything above them in the class already goes through bllBase helpers, such as the parameterised insert that passes name/value pairs like "largura" and "operador". The Routing and PedidosCartaPorte implementations being written alongside follow the same pattern, Routing using bllBase.Lista with a mapping lambda and bllBase.Texto for nullable text. I'll follow that pattern here too.

Three of the five methods return clsCP_Estados rows and differ only in their filter: by state date since @data, by cp.referenciacliente, or by the concatenated serie || carta_porte matched against the AWB. Writing three near-identical queries would just invite drift, so I'll add a private Estados helper. It takes a condition fragment plus params, joins cartas_porte_estados to cartas_porte, always filters on lower(cp.cliente) = lower(@cliente), and orders by e.data. The condition is a fixed string from inside this class and never comes from the caller. The caller's values all travel as parameters. Each state maps to serie, carta_porte, estado, observacoes, data and prova_entrega. The mapper reads e.* alongside cp.carta_porte, and both tables have a carta_porte column: the state table holds the id, while the waybill table holds the number. That duplicate column name in the reader is worth checking. I need the waybill number, not the id.

The two URL lists share a shape: shipment number, URL and date. A small URLs helper can read them positionally into ItemURL. For PODs the URL is the prova_entrega stored on the state row, so I only keep rows where it is not null. For DACs the source is cartas_porte_dacs, filtered on its own date. In both queries the shipment number is built as serie || carta_porte, which keeps it consistent with how the AWB lookup matches.

For edge cases, the date bound is inclusive (>=), so a state stamped exactly at the requested date is returned. Older states, like a "Criada" a month earlier, are excluded from the update lists but still show up in reference and AWB tracking, because those lookups have no date filter. Client matching is case-insensitive on both sides. The reference lookup compares exactly. Everything is ordered ascending by date, so a partner sees the states in the order they happened.

Tests should set up one client waybill with a state before the cutoff date and two after it, one of which carries a POD URL, plus one DAC on each side of the date. They should assert the following. The state update list returns only the two later states, in order, labelled with the series+number. The POD list returns only the row that has a URL. The DAC list drops the old DAC. Reference and AWB tracking return all three states. The web service entry points, both SysaBex and tracking, should give the same results.